The refocus (web) view no longer fits the rest of the viewer. It still depends on the old Lytro namespace and on the earlier names for the view's commands. It also decides whether to load the depth lookup table by comparing the table's representation against a file-path style value, not against a lookup-table representation. The lookup-table view elsewhere already expects one specific per-pixel form. The refocus view should build against the viewer's own types and accept exactly the tables the rest of the viewer supports. Its show-default, show-minimum, show-maximum and set-default actions must behave as before.

Today the view imports ELTADEX.Optics.LightField.Lytro, and its command handlers compare e.Command against members of WebViewModelCommands. When it finds a refocus stack with a non-null LookupTable, it only goes on to fetch the component by table.Reference if table.Representation equals RefocusStackAcceleration.FileRepresentation.FilePath. That condition compares the lookup table against a value named for how a file is represented, not how the table's depth data is stored. The dependency classes and the lookup-table view now import the LytroCompatibleViewer namespace, so this file has to import it too.

I'll swap the namespace import for LytroCompatibleViewer and keep the IO and Metadata imports. I'll change the representation check to RefocusStackLookupTableRepresentation.SingleFloatPerPixel, the same value the depth lookup-table view now requires before it throws NotSupportedException. Keeping both checks on one value means the refocus view won't try to load a table that the lookup-table view would reject. I could have kept a separate enum for each place, but one shared representation is simpler and avoids the two checks drifting apart. The commands move from WebViewModelCommands to WebViewCommands. The branches keep their behaviour: ShowDefault, ShowMinimum and ShowMaximum set CurrentLambda, and SetDefault copies CurrentLambda into DefaultLambda. In OnCommandCanExecute, SetDefault is enabled only when the current and default lambdas differ, and the three show commands are always enabled.

Other places probably also need a look. Any XAML bindings or command bindings that still name the old command class have to change, and so does anything else that still uses the removed Lytro namespace. A null table, or one in another representation, should still skip loading without throwing. A test should confirm three things. A stack whose table is single-float-per-pixel resolves its component. Any other representation is ignored. Each command still changes CurrentLambda or DefaultLambda, and reports CanExecute, as described above.